When the slow-mummy power-up runs out, the chaser does not get its speed back. The end of the effect subtracts the slowdown a second time, so the chaser ends up even slower. Expiry should restore the x speed the chaser lost when the slowdown began.

In PWPSlowMummyReloaded, starting the effect lowers the pursuer's x velocity by FactorVelocity. When the effect ends, the code subtracts FactorVelocity from rigidbody2D.velocity again instead of adding it back. The comment there even says the same amount is taken away again. So the sign in the expiry branch has to flip to +=, and the comment should say the amount is given back. The rest of the expiry branch stays as it is: clearing IsMummySlowed, SumVelocity with _MaxVelocityToRest, and nulling _TempMummy.

The existing test only waits 0.4 seconds and checks the flag, so it never looks at velocity. I'll record the chaser's x velocity while it is still slowed. Then I'll step single frames until IsMummySlowed clears, capped at 20 frames, so the comparison happens on the frame the effect ends and not after the chaser has accelerated on its own. Finally I'll assert the velocity equals the slowed value plus FactorVelocity to 4 decimals.